The serializers and MobiScan write Summit EAP type names that the Summit EAP enum doesn't know, such as "Eap_Tls", "SummitEap_WPA2_PEAP_TLS", "Aka" or "TTLS_PAP". Those values fail to map when a profile is read. The enum should accept every such name. Names that mean an existing EAP type should resolve to that type, and the rest should get their own values, so Summit profiles load without errors.

Today the Summit EAP enum ends at PeapTls and only knows its own member names. Any string from the serializers or MobiScan that is spelled differently, or that names a method we don't model (AKA, SIM, EAP-PWD, MD5, TTLS-PAP, Cisco LEAP), has nothing to map to. Parsing by name probably fails on those strings. I'll handle this the same way as the other vendor enums, Denso, Devicescape, Fusion, Intermec and EWireless. Alias members carry the value of an existing member, for example Eap_Tls, TLS and Tls all map to EapTls, and Peateapv1 maps to PeapGtc. Genuinely new methods get fresh explicit numbers starting at 8. I prefer this to a separate string lookup table because the enum stays the single place that defines the mapping, and it matches the other enums.

There are a few edge cases. The existing members are numbered implicitly, so I need to confirm PeapTls comes out below 8 and no new number collides with an old one. Because aliases share values, ToString on such a value may return any of its names, so anything that writes the name back out needs a look. Several names differ only in case (TLS and Tls, LEAP and Leap), but each such pair carries the same value, so even a case-insensitive parse resolves them alike and those names do not clash. I also need to check whether the new members need EnumMember to take part in data-contract serialization. Tests should parse every new name and assert the expected value. They should also assert that the existing numeric values are unchanged and that the new values are distinct.